The OMR sheet settings screen has the sheet-server address written directly into its code. That address is used to download a sheet's template image, either from the branch folder or from the shared folder, and to upload a new image. Any move of the server, or a test setup, means rebuilding the program. The address should instead come from the application's configuration file, and the current address should still be used when nothing is configured. The two setting buttons on this screen also open different setting windows, and both should open the one standard OMR setting window.

This form talks to the sheet server in three places, and each one builds the full URL from a literal host. The first is the template-image download when `EDIT_YN == "Y"` or `O_ADD_GUBUN == "ADD_DIRECT"`, which reads from the `branch/` folder under `dataConn.M_BRANCH`. The second is the plain download from `OmrSettingFile/`. The third is the `Uri` built for `omr_imagefile_upload.aspx`, which receives the upload. The path parts are correct. The problem is only that the host is fixed at build time, so pointing the client at another server means editing and shipping new code.

I will take the host from App.config through the shared `dataConn.Setting(key, address)` helper, using the key "SheetServer". That helper returns the configured value, or the given address when the value is empty or missing. I pass the current host as that fallback, so an unconfigured install behaves exactly as it does today. I could add a single constant to this form instead, but that still needs a rebuild. The other forms are switching their own hosts to the same helper, so using it here keeps one way of doing this across the application. All three URLs use the same key, so downloads and uploads cannot end up on different servers.

There are some edge cases. If someone configures the value with a trailing slash, the result has a double slash, because I append paths that already start with "/". That is probably tolerated by the server, but it is worth noting for whoever sets the config. A malformed value makes `new Uri` throw at upload time rather than at startup, so the error shows up in the middle of the operation. The download calls will fail in the same way they already do when the server is unreachable.

In the same form, the two setting buttons currently open `frm_omr_setting2` and `frm_omr_setting_r`. Both should open `frm_omr_setting`. Before switching them I need to confirm that `frm_omr_setting` exposes `O_IDX`, `O_IMG_FILE`, `O_NAME` and every other property these handlers set afterwards. I also need to check whether the two variant forms are still referenced anywhere else. For tests, I want to pin down three things. The helper returns the fallback when the key is absent or empty, and the configured value otherwise. The composed branch, common and upload URLs match today's URLs when nothing is configured. Both buttons construct the same form with the selected row's values.